Taking a photo with TakePhotoButton misbehaves. Each call permanently changes the control's high-resolution folder, so later photos land in ever-deeper nested folders instead of the pictures folder. A caller can also pass any absolute or upward-climbing path and have the camera write there. Photos should always stay inside the configured high-resolution pictures folder, with the path argument treated as a subfolder of it. Repeated calls must not drift. A request that would leave that folder should save nothing and return an empty string. On success the method should return the full path of the saved file.

Today TakePhotoButton assigns to HighResDir in both branches. With a path it sets HighResDir to path plus a backslash plus name. Without one it appends the name to HighResDir itself. It then hands HighResDir to CameraHandler.ImageSaveDirectory and returns it. The field that is supposed to be the fixed root of the pictures folder is mutated on every call. A second call with an empty path builds on the first file name, giving something like HighResPicFolder\first.jpg\second.jpg. After any call with an explicit path, the root becomes whatever the caller passed, so photos can end up anywhere.

The root cause is that one field serves as both the configured root and the per-shot destination. My plan is to compute the destination in a local variable and leave HighResDir untouched. An empty path gives HighResDir plus the name. A non-empty path is combined under HighResDir and then gets the name. I then normalise the result with Path.GetFullPath and only go on if it still starts with HighResDir followed by a directory separator. If it does not, I return "" and never create a folder or trigger the camera.

I considered a smaller fix that only restores HighResDir after the shot. That would keep using a shared field for per-call state and would still accept arbitrary absolute paths. Rejecting any path argument that is rooted or contains ".." is another option, but GetFullPath plus a prefix check covers both at once. Path.Combine already discards HighResDir when the second argument is absolute, so an absolute temp path resolves outside the root and fails the check. Checking against the root plus a separator, rather than the bare root, also rejects a sibling folder whose name merely begins with the same text. This relies on HighResDir being a full path with no trailing separator, which still needs a look where it is initialised. The check is case-sensitive, which is probably acceptable.

After validation I derive the directory from the file, so the existing "create the folder if missing" logic keeps working. The camera is pointed at the full file path, and that same path is returned so callers no longer have to rebuild it.

The tests have to follow the new contract. The full-photo, crop and colour-adjustment tests currently pass an absolute directory under the temp path. That would now be refused, so they should pass a relative "photos-" plus GUID folder name and load the returned file. Cleanup then deletes the returned file's parent directory, which is the GUID subfolder, not the shared root.

The default-folder test should grow to pin the two behaviours that were broken. Passing Path.GetTempPath() must return "" and leave no file in the temp directory. Two consecutive calls with an empty path and different names must each produce a file directly under MyPictures\HighResPicFolder, which would fail under the old drifting behaviour. Renaming that test to reflect that photos stay in the default folder makes the intent clearer.